The condition event detail view lets the user choose a comparison operator for the event's value, but nothing ties the choice to the selected value type. A user can pick a bitmask test for a string, a regular expression for a number, or a range operator, which needs two values when the event holds only one. Such conditions cannot be evaluated sensibly and only fail later. The operator choice should offer only the operators that make sense for the selected value type, and none when the type is not one of the supported value types.

This view model builds a condition event from a source, a value type and a value. Its title is formatted from ConditionEventDetailViewModel_GenerateTitle_Format. Nothing here decides which ConditionData.ConditionOperators suit a given VariableValueTypes, so the mapping has to be written. I am adding a private static helper that returns the allowed operators for a value type. Int gets equality, the four order comparisons and the three bitmask tests. Float gets equality and the order comparisons. String gets equality plus IsMatchedByRegex. Bool gets only Equals and IsNotEqual. Any other type gets an empty set. IsWithin and IsOutsideOf are never offered, because the event carries one value and a range needs two.

The sibling event views are getting the same kind of helper, but their enums differ. One uses Integer, Double and Boolean, one uses Binary, one splits Int32 and Int64 and adds IsNull, and the Modbus view maps data models to its own operator enum. A shared helper or a generic filter over all operators would blur those differences, so an explicit switch local to this class reads best. Each call returns a new array, so no caller can change a shared list.

The helper still has to be wired into the property that backs the operator list, and probably refreshed when the value type changes. I need to check what happens to a stored operator that the new type no longer offers, and whether loading an existing condition breaks. Tests should pin the exact set per type, show that the range operators never appear, and show that an unlisted type yields an empty list.